The test class Form_config_tests has a numbered "Job" comment above every test method, running from Job 1 to Job 9. These numbers do not tell a reader what a test checks. The method names already do that, for example Start_without_file_shows_error_and_defaults and Cancel_closes_and_leaves_the_file_as_it_was. The numbers are noise, and they will drift out of order as tests are added, removed or reordered. The file should read cleanly without them, and no test should change in behaviour or in what it asserts.

Each [Fact] method in Form_config_tests has a "// Job N" line above it, numbered 1 through 9. The first is on Start_without_file_shows_error_and_defaults and the last is on Cancel_closes_and_leaves_the_file_as_it_was. The comments do nothing at runtime. Their only role is to count the tests. The method names already say clearly what each test covers, such as Key_press_maps_the_focused_input_and_moves_focus and Clear_all_clears_only_the_selected_player. A reader learns nothing more from the number, and it links to nothing in this file.

I could renumber the comments or turn them into longer descriptive ones. Renumbering keeps the same upkeep problem: one inserted test shifts every later number. Descriptive comments would only repeat the method names. So I will simply delete all nine comment lines. The blank lines between methods and the [Fact] attributes stay where they are, so the layout keeps the same spacing. The "Job" numbers may point to some outside list, but nothing in this file says so. I'd do a quick search of the project for "Job" to be sure nothing depends on the wording. Comments cannot affect the compiler or xUnit test discovery, though.

Nothing else in the class has to change. The helpers stay the same, including open(), box(), check() and default_config(), and so does the Shift_JIS write to config.dat. Every assertion keeps its index and values, such as lines[78], lines[76], the four-element segment at 146 and the 75-line comparison starting at 75. No new test is needed. The check is that the same nine tests still compile, run and pass as before, with no test count changed.